The MES screens report the PLC as not running (PlcStatus 0) even when the PLC's communication state says it is up. A tag value of "1" is treated as offline, and the periodic status refresh always sends 0. PlcStatus should be 1 when the type-63 tag reads "true" or "1", and 0 otherwise. Operators need to see the actual PLC connection state.

The code sets PlcStatus in two places. In the type-63 case of the event handler, it reads the tag with Read_TagValueByTagTypeID and tests `!= "true" || == "1"`. The second clause adds nothing to the first, so "1" still falls through to status 0. The full-status refresh further down does not read the PLC at all. It sets the string to "false" and sends 0 every time. The fix is to read the type-63 tag there with the returning overload of Read_TagValueByTagTypeID, and to accept "true" or "1" as running in both places. I use `!= "true" && != "1"` after ToLower, so "True" and "TRUE" also count as running.

The same hardcoded "false" and the same broken condition appear in the sibling station handlers. Each of them needs the same change so the screens stay consistent. The ToLower call will throw if the read returns null, so I still need to check what the overload returns when a tag is missing. A test should cover "true", "True", "1", "0", "false" and an empty value. The first three should give status 1 and the rest should give status 0, on both the event path and the refresh path.